Choosing Saudas from the trade book's menu does nothing visible today: no trade book window appears and no trades are listed. Users need that menu entry to open the trade book, or bring the open one forward, and show the day's trades from the trade memory.

Right now LoadManual_SaudasWindow on UtilityTradeDetails is a plain auto-property. The menu sets it, but nothing reacts to the set, so the request is just left sitting in the flag. The Saudas_Admin window has no static entry point that the setter could call. AdminTradeViewVM holds only the processors' flags and has no rows of trades. I'll give the property a backing field and have a true assignment call a static Saudas_Admin.ShowTradeBook. That method reuses an open window or creates one, restores it if minimized, and activates it. While the flag is set it calls LoadTrades on the view model and then resets the flag to false.

That reset goes back through the setter, but with false, so it can't call ShowTradeBook again and loop. The view model needs a Trades collection that LoadTrades fills from MemoryManager.TradeMemoryConDict, ordered by key and mapped to SaudasUMSModel. The test crosses a buy and a sell on one scrip, then checks that LoadTrades lists both clients with quantity 10 and a shared TradeId. It drives the view model and doesn't open the window.